The report methods in the phone interface put the two total values into the caller's list through a static helper, `SingletonSentinel088.InsertItem`, instead of calling the list directly. This hides a plain list insertion behind an unclear name. The code should read as a direct `list.Insert` at the same positions with the same values, so the behaviour is obvious without opening the helper.

Right now this method runs the formatted SQL through `SingletonHolder022.ExecuteDataSet`. It then pulls two columns from the first row of the result, using the keys `StringTable.GetString(4199994)` and `4200007`. It passes each value to `SingletonSentinel088.InsertItem` together with the list and an index from `IntConstants`. The helper's name says nothing about what it does. The sibling files use differently named variants, `SetItem` and `Insert`, which makes things more confusing.

I'll call `list.Insert` with the same index and value expressions. The thing I need to confirm is that `InsertItem` really does an insert and not an overwrite. Some of the other files call `SetItem`, and that could mean indexer assignment. If it is an overwrite, switching to `Insert` changes the list length and the positions of the items. So before I touch anything I'll read each helper's body. Callers should see the same list contents, in the same order, as before. A test should pin that down for a known dataset, including the case where the caller's list already holds items.